Screens can only ask for tooltips by ID, yet nothing turns an ID plus its subject into the right tooltip. The subject might be a colony, planet, civilization, blueprint, relationship, deal or ship, along with whatever values the movie passes. IDs with no dedicated tooltip should still show their localized text, and hovering a ship in a fleet should show its name, hull, leader and weapons. Positive income totals currently use the generic "positive" colour instead of the credits colour. The command-points-produced figure is coloured oddly. The formation tooltip still refers to the formation type's old namespace.

Today the tooltip generator has one builder per tooltip, each with its own parameter shape. Some take nothing, some take a colony, a civilization or a blueprint, and many take the raw parameter array from the movie. A screen only has an ID string, the object it is about and the extra values the movie sent, so there is no single place that maps that triple to a builder. There is also no builder for a single ship of a fleet.

I will add one entry point that takes the key, a context object and the extras. Up front it derives what most builders need. The colony and blueprint are plain casts of the context. The civilization is the context if it is one; otherwise it is the colony's owner, or the local player when there is no colony. The planetary resource tooltip takes the colony's planet, or the context as a planet. The tactical attack and defense rating details take the context blueprint, or else look the blueprint up in the client universe from the ID in the first extra. After that a switch over the keys calls the existing builders.

I prefer the switch to a table of delegates, because the builders' signatures differ so much that a table would need a wrapper lambda per entry anyway. The switch keeps each mapping on one readable line. Keys the switch does not know fall through two more steps. If the key names a serialized racial perk, the perk tooltip is built. Otherwise the key is treated as a localization key and pushed as a single line: through GetLoc when there are no extras, and through Localization.Format with the extras when there are some. This way simple IDs never give an empty tooltip.

The ship info tooltip has its own key constant so screens can refer to it. It shows the upper-cased, bolded name. Next comes hull as the integer hull integrity over the blueprint's total hull. The leader's name follows only when the ship has one. Last, each weapon slot of the blueprint is pushed with its module name, "x", its count and a mods suffix. That suffix comes from a weapon-mods helper whose behaviour still needs a look. There are sharp edges here. A null ship, or a context that is not a ship, will throw. ID_LEADER_LORE and ID_ESPIONAGE_MISSION read extra[0] without checking it. The blueprint lookup parses extra[0] as an int. I will keep those assumptions, since the movies are expected to send those values, but they are worth knowing.

The colour fixes are small. The colonies, diplomatic deals and developments subtotals, the empire total income line and the colony total income line currently use POSITIVE for non-negative values. They should use CREDITS so the numbers match their labels, while negatives stay NEGATIVE. The CP-produced value should be SHIPS when nonzero and NONE when zero, instead of the weapon-stat-bonus colour and POSITIVE. The formation tooltip must use the formation type from Backend.Fleets, which is where it now lives. Other callers of the old namespace probably need the same update.

A test should check several things. An unknown plain key with no extras gives one localized line, and with extras gives the formatted text. A racial perk key reaches the perk tooltip. The civilization fallback picks the colony owner when given a colony. The ship info tooltip lists hull as current over total and omits the leader line when there is none. For the colours, a zero total is shown in the credits colour and a negative one in the negative colour.